The ActiveX wrapper for the media player control keeps eight of its event subscriber lists in private fields with meaningless numbered names. These cover DVD chapter and title changes, mouse click, double-click, enter and leave, and start and stop. Every other event in the class has a backing field named after the event it serves. With the numbered names, anyone reading or debugging the class has to trace each field back to its event accessor to learn what it is for. The fields should have descriptive names that match the rest of the class. Event behaviour and the public surface must stay exactly as they are.

The class keeps one private delegate field per control event. Each public event's add and remove accessors combine into or detach from that field, and a matching internal Raise method checks it for null and invokes it. Most of these fields follow a clear pattern: OnDvdDomainChanged is backed by OnDvdDomainChangedHandler, OnKeyDown by OnKeyDownHandler, and so on. Eight fields break that pattern. They are the plain EventHandler ones called UnnamedEventHandler1 through UnnamedEventHandler8, and they back OnDvdChapterChanged, OnDvdTitleChanged, OnMouseClick, OnMouseDoubleClick, OnMouseEnter, OnMouseLeave, OnStart and OnStop.

The naming gap seems to line up with the delegate type. Fields typed with a dedicated ITxVFMediaPlayerEvents_*EventHandler delegate already carry the event name. The ones typed as bare EventHandler ended up numbered. Why that happened is unclear, but it doesn't matter here. The fix is simply to name each field after its event with the same Handler suffix the others use: OnDvdChapterChangedHandler, OnDvdTitleChangedHandler, OnMouseClickHandler, and so on.

I considered a couple of alternatives. One is turning these into field-like events so the compiler generates the backing storage. That would change the class's shape and move away from how the other events are written. Another is storing handlers in the inherited Events list, which would also be a larger structural change. A rename keeps the explicit accessor pattern intact and touches only identifiers. The delegate types stay EventHandler, the public event names stay the same, and OnMouseClick, OnMouseDoubleClick, OnMouseEnter and OnMouseLeave keep their `new` modifier. Each Raise method still passes `this` and EventArgs.Empty.

The risk lies in making the rename consistent. Each field is used in four places: its declaration, the add accessor, the remove accessor, and the Raise method's null check and invocation. Mixing up two numbers would quietly cross-wire events. For example, OnMouseEnter subscribers could be fired from RaiseOnMouseLeave, and nothing would fail to compile because every field has the same type. So I'll check each accessor against its own Raise method, going by the event name instead of the old number. I also need to confirm that the new names don't collide with any existing member. OnMouseClickHandler and its neighbours end in Handler, so they shouldn't clash with the events themselves or with anything inherited from the control base class, but a build will confirm it.

Nothing outside this file should be affected. The fields are private, and the multicaster raises events through the internal Raise methods, not through the fields. It's still worth searching the project for any reflection or string-based access to the old UnnamedEventHandler names, though I'd be surprised to find any.

For a test, I'd subscribe a distinct counter to each of the eight events and call each Raise method once. Each counter should fire exactly once, only from its own Raise method, with the control as sender and EventArgs.Empty as the argument. Unsubscribing and raising again should leave the counter unchanged. Calling a Raise method with no subscribers must not throw. That pins down both the wiring and the null guard.